In debug mode, a decoration placed through the build menu in a settlement scene can be saved to user data, but there is no test showing that tags typed for it survive the round trip. Tags such as spawn or guard markers are how other systems find these objects. If the tags are lost on save, or the decoration reloads somewhere else, scene authors quietly lose work. The wanted behaviour: place a decoration, tag it while looking at it, save the dynamic scene, and on the next visit find it at the same spot carrying the same tags.

The existing tests run inside InDebugMode, which turns on DisplayMissionDebug, hands the body a user data directory, and restores settings afterwards. They drive the real flow: start a campaign, enter town_1, open the center, press the menu key, and click BuildMenuVM actions. The build menu already offers AddNew through the PrefabMenu, EditTags through a text inquiry, and SaveDynamicScene. Saving writes to Scenes/Town/exterior_scenes.xml under user data. What nothing covers yet is these steps chained together across a reload, which is where tags could be dropped or the position reset.

I am adding an end-to-end test rather than unit-testing the serializer, because the risk is in how the pieces connect. EditTags probably acts on whatever the player is looking at. That is why the test keeps Agent.Main looking at the decoration while it answers the inquiry, and clears the look target before saving so that the save is not tied to a focused entity. I choose the decoration through the "Settlement editing" category and its "Decorations" subcategory, then place it by moving the mouse to 40,40, clicking, and confirming with a right mouse tick. After that I find it as the single entity named lic_scene_decoration and take its GameEntityMoveable script. The tag string "spawn_lic;guard_lic" uses a semicolon separator, so the saved XML should hold it verbatim as the value of a tag names attribute.

The test should check two things. First, after EndMission the XML file contains the tag element. Second, a new campaign that enters town_1 again yields exactly one lic_scene_decoration, at Vec3(40,40,0), whose Tags include both spawn_lic and guard_lic as separate entries, which confirms the string is split on load. Using Single also catches a duplicate spawned on load. No production code needs to change for this, unless the test exposes a gap.